The program list code compares column data types against bare integers such as 172, 165, 168–170, 277–279 and the range 401–432. It does this in many places: row building, enable/disable of lines, clearing machine status cells, and variable captions. A reader cannot tell which column a number means without looking it up, and the same set of numbers is copied across several files, so they can drift apart. I want every such check to refer to the column type by a readable name, with no change to behaviour, so the code is easier to review and safer to edit.

Right now this file decides how to treat a cell by comparing tcd.column.dataType to literals. 172 marks the variable column that gets a caption from varCaptions. 168, 169, 170 and 277, 278, 279 are the length/height/depth and piece-offset X/Y/Z columns, which use processedValue when EnabledListDimensions is on. 278 alone triggers the invertOfsy sign flip. DisableLines and EnableLines look up the enable column with FindColPosition(165). Status-machine cells are cleared when dataType is between 401 and 432 inclusive. None of these numbers is explained where it is used, and the same six-value dimension test appears in at least three files.

The fix is to give each type code a named constant on ColumnData, such as dttVariable, dttEnable, dttLength, dttOffPezzoY and dttStatusMachine1/32. Every comparison then uses the name. ColumnData is the natural home because it already owns FindColPosition, EnabledListDimensions and the key columns. I could also wrap the six-way dimension check in a helper, but that is a structural change on top of a rename. A one-for-one replacement keeps this step easy to verify, so I am holding the helper back for now. An enum is another option, but dataType is compared as a number and combined arithmetically elsewhere, for example the variable base plus var.number. Integer constants keep those expressions working unchanged.

The main risk is a wrong value. Each constant has to equal exactly the literal it replaces. The status range must keep both ends inclusive, so dttStatusMachine1 is 401 and dttStatusMachine32 is 432. The sibling files need the same treatment in this pass: 171 becomes the type/field column, 161 the file name column, 301 the variable base, and the dimension checks there change too. Otherwise the literals survive in some places and the point of the change is lost. There is one leftover I still need to look at: a string built as "#" + 161.ToString() in the mouse handling code.

Behaviour should be identical, so the test is a regression check. Load a list with variable, dimension, offset and enable columns. Then confirm that captions, processed dimension values, the inverted Y offset, enable/disable toggling, and clearing of status cells 401 through 432 all behave as they did before. A simple assertion that each constant equals its old number also guards against typos.